The frog animation's timing is controlled by bare numbers scattered through the code. These are the 10 ms timer interval and the 40 to 300 tick range used to pick random delays for the eyes, mouth and hands. The same range is repeated in several places, so tuning the animation means finding and editing every copy and hoping they stay in sync. I want these timing values named and defined in one place alongside the project's other constants. That way they can be adjusted safely, and their meaning is clear when reading the code.

Right now the control builds a DispatcherTimer with a literal 10 ms interval. At startup it seeds intervalMouth, intervalHands and intervalEyes with random.Next(40, 300), and on each tick it decrements them. When one drops below zero it re-rolls with the same literal pair and runs the matching animate method. That range appears six times in this file. The comments already warn that the counters count ticks rather than milliseconds, so the real pacing depends on both the interval and the range together. Scattering them makes that coupling easy to break.

I'll move the interval into a constant, KAERUCTRL_MILLI_SPAN, and the range bounds into KAERUCTRL_INTERVAL_MIN and KAERUCTRL_INTERVAL_MAX on the existing define class, which already holds values like ABE_BOTTOM and SPI_SETWORKAREA. I'm not pulling the rolling into a helper method. The goal is to name the numbers, not to restructure the tick logic, and the other file changing with this one is getting the same treatment for its sizes, margin, walk time and the bare 24 message value. The constants must keep the current values, 10, 40 and 300, so behaviour doesn't change. The upper bound stays exclusive in random.Next, so the delays still fall between 40 and 299 ticks. The existing comments quote those numbers, so they need to stay correct against the constant values.

The define class needs the three new entries. They should be const ints so they work in the TimeSpan constructor and in Random.Next. The only useful check is that the constants equal the old literals and that MIN is below MAX. Random.Next throws if the minimum exceeds the maximum, so a later retune could break that.